The menu URL editor fails when it is opened without a type descriptor context, because it reads the context's instance straight away and throws. Editing should still work in that case, with the address built through the service provider the editor receives.

Right now the editor goes straight to iContext.Instance to decide which component to hand to UrlBuilder. That component is the WebControl itself, or the WebControl service of a MenuCore or of a MenuItem's host. When the editor is invoked with no context, that first type check dereferences null and the edit fails. The fix is to check for a null context before any of the instance checks. In that case webCtrl stays null and the URL comes from UrlBuilder.BuildUrl using iProvider, which probably supplies the needed services itself. I could pass the null webCtrl to the component overload, but that likely has nothing to resolve services from, so the provider overload fits better.

When a context is present, the existing instance checks and the component call stay as they are. The rule that a null result keeps the previous value also still holds. A test should open the editor with a null context and a valid provider and confirm it does not throw. It should also confirm the returned value falls back to the old one when the builder returns null. Whether iProvider itself can be null here still needs a look.